On a phone set to a locale with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the daily puzzle breaks. The server's date header may not be read, so time sync can fail, and the daily date string is written in the local calendar, not the Gregorian date. The daily should sync and pick the same Gregorian day's puzzle on every device, whatever its regional settings.

Today every daily date key is built with time.ToString("yyyyMMdd") under the current culture. In the game manager, the center buttons UI and the daily puzzle manager, that key drives the stage lookup and the play count. Under ar-SA the calendar is Hijri, so the year and month digits differ from the Gregorian date. TimeManager also calls DateTime.TryParse on the server's DATE header with the current culture, so the sync can fail on such devices. The fix is to pass CultureInfo.InvariantCulture when formatting these keys and when parsing the header. I prefer that to changing the thread culture at startup because it keeps the change local and leaves display text in the user's locale. RewardBox's saved open time has the same flaw and needs the same treatment.

For the test, I am adding a case after the time-sync error case. It stops the host and restarts it inside an ar-SA culture scope. It then asserts that TimeManager reports IsSync, plays the daily, and checks that the stage's dateStr equals today's Gregorian date formatted invariantly. While touching the first daily test, I also want to assert that the firebase daily_complete analytics event is printed by the drags plus the wait. Drag now returns its output for that.